The game controller spawns enemies, bosses and the first buff object, but in every spawn spot it stores the new object in a local variable that is never read afterwards. The code editor and analyzers flag all of these as unused, which clutters the warning list and makes real problems harder to spot. It also suggests to a reader that the spawned object is meant to be used later. Please tidy these spawn calls so the warnings go away. Gameplay must stay exactly the same: the same prefabs, at the same random positions, in the same counts.

BeginHZWZ calls Instantiate on buffObjs[0] at GetRandomBuffPos() with Quaternion.identity, and stores the result in a local named obj. Nothing in the method reads obj afterwards. The enemy-spawning method works the same way. It takes a name and a count num and runs a chain of if checks on strings such as "green", "blue", "banLi", "wuGuiPlus", "tieKuiPlus" and "kuBa". Each branch loops num times and instantiates the matching enemyList entry, from index 0 through 11, at GetRandomEnemyPos(). The "MaLiAo" and "LuYiJi" branches do the same with bossList[0] and bossList[1]. Every one of those loops assigns the result to a GameObject named cloneObj, and none of them reads it.

The spawning itself works. The problem is only that each returned reference is dropped into a variable nobody uses. Analyzers flag each of these as a pointless assignment, so the warning list fills with the same complaint about fifteen times. A reader could also fairly assume that obj or cloneObj was meant to be configured, parented or tracked, which is not the case. Instantiate still adds the clone to the scene whether or not the return value is kept, so the local adds nothing.

My fix is to call Instantiate as a plain statement and drop the declarations. I could write `_ =` discards instead, but that is extra syntax for the same result. A bare call reads naturally in Unity code, where spawning and forgetting is common. The long if chain is also a clear candidate for a name-to-prefab lookup, which would remove most of this method's repetition. I am deliberately not doing that here. Rewriting the dispatch carries a real risk of mapping a string to the wrong index or changing how an unknown name is handled, and that belongs in its own change. For now every branch keeps its exact string, list and index.

Behaviour should not change at all. The arguments to Instantiate stay the same: the prefab reference, the GetRandomEnemyPos() or GetRandomBuffPos() call and Quaternion.identity. Those calls still run once per iteration in the same order, so the number of random draws and the positions chosen are unaffected. Each cloneObj was declared inside its own loop body, so removing them cannot break any other code in the method. obj was local to BeginHZWZ, so nothing outside can depend on it either. If num is zero or negative the loops still do nothing, as before. If a name matches none of the branches, nothing spawns, as before.

Nothing else in the project has to change, because only method-local variables are involved. I will still search the rest of the controller for any other spawn sites that store an unused result. Those are probably worth handling the same way, so the warning list really clears instead of just shrinking.

A test should check that calling the spawn method with each recognised name and a given num creates exactly num instances of the matching enemyList or bossList prefab. It should also check that BeginHZWZ creates exactly one instance of buffObjs[0]. If the random position helpers can be seeded or stubbed, the test should also confirm that spawned objects land where those helpers say, with identity rotation.